The decimal Round helper in C1.Framework.Mathematics is hard to read because its locals have meaningless names like num and num2. A reader can't tell at a glance which flag tracks the sign and which counter drives the power-of-ten scaling. Rename them to say what they hold, without changing behaviour.

Round(decimal value, int digits) records whether the input is below zero in a bool called num. It negates value to work on a positive number, and flips the sign back at the end if num is set. A second local, num2, starts at digits and counts toward zero. It multiplies value by 10 while positive and divides by 10 while negative, shifting the decimal point before truncation. Both names hide their roles, and num versus num2 suggests they are related when they are not.

I'll rename num to negative and num2 to scaleSteps, keeping every condition and arithmetic step identical. That covers all uses of num (the declaration, the first check, the final negate) and all uses of num2 inside the while loop. d, d2 and the rest stay as they are. This is a pure rename, so results for negative inputs and for positive, negative and zero digits should not change. Existing tests, or a quick check comparing outputs before and after across those cases, are enough to confirm that.